When two detail screens of the same kind are open at once, the grid in the first screen ends up working against the view of the most recently opened one. Each grid should keep and use the view it was built with, so edits and validation go to the right record.

Today the grid for card debit/credit sales holds its View in a static field. The constructor assigns it, so every instance shares whatever view the last grid built. AntesDeGravar reads View.CurrentItem as fiscal_venda_cartao, and the comment there assumes this is the same default view that the outer detail control positions on the edited row. That only holds while every instance works on the same collection. With a second screen on another context or collection, the first grid validates whatever item the other view points at. The same static pattern appears across many detail grids, such as PisCofins, Lmc, PetVet and Ipi, so I am fixing them together. In Ipi, ViewAtual also reads the field through the class name and has to change to plain View.

The fix is to make View an instance field. I am not adding locking or resetting on focus, because the shared state itself is the bug. Each constructor already assigns View, so nothing else should need to change. Any remaining static access by class name would stop compiling, which makes leftovers easy to find. Some grids copy View from the outer detail, for example DetalheOrdemServicoEquipamento.View. That ordering requirement stays. The doc comments also need rewriting. A test should build two grids on different contexts and check that each ViewAtual and each AntesDeGravar uses its own view.